The string helpers in the generator's Extensions class can only be called as plain static methods, for example GetLocalName(name) or CreateSymbol(name, symbols, postfixes). Callers have to repeat the class name or carry nested calls, which is awkward given that the class already sits in an Extensions namespace and is used throughout the code generator. These helpers should be callable fluently on the string itself, as in name.GetLocalName() or schema.GetNamespace(). Existing static-style calls must keep compiling and behave exactly as they do today.

The helpers GetPrefix, GetLocalName, the two CreateSymbol overloads (one taking IEnumerable<string>, one taking IList<string> that also records the result), GetNamespace and GetCode all take a string as their first parameter. They live in a static class inside the Extensions namespace, but none of them is declared as an extension method. Call sites therefore must use the static form. That is the whole gap: the behaviour is fine, only the way they can be called is clumsy.

The least invasive fix is to mark the first string parameter of each of these methods with this. That keeps every signature, keeps the static call form valid, and adds instance-style invocation. I prefer this over writing separate wrapper methods or moving the logic into a new class. Wrappers would duplicate names and risk overload confusion with the existing methods. The class is probably already static, which an extension method requires. That needs a quick check if the compiler complains, but since other members are static it very likely is.

Overload resolution needs one careful look. When originalName.CreateSymbol(list, postfixes) is called with a List<string>, the IList<string> overload should win because it is the more specific type. That is the same rule as for the static call, so the recording behaviour stays the same. The IList overload calls the IEnumerable one with an explicit cast, and that keeps working. A null receiver now looks like an instance call, but it reaches the same body as before. For example, GetLocalName calls name.IndexOf, which would throw on null in either call form, so nothing changes there. Making every string gain GetCode and GetNamespace in IntelliSense wherever the namespace is imported is a mild cost. It is acceptable because the namespace is already specific to the generator.

Call sites elsewhere in the generator can be moved to the fluent form, though that is optional. A test should check that the extension and static forms give equal results. That covers GetPrefix returning null for a name without a colon, GetLocalName on "a:b:c" returning "b:c", and CreateSymbol on a List<string> adding the new symbol so a second call returns a different one. It should also check that GetNamespace returns the same value for the same schema on repeated calls.